The over-the-call fitting test does not really check the take-back at the end. It sends the take-back command, does not look at the reply, and only waits for the instruments to reconnect. The user is supposed to be asked to restart the instruments, confirm with OK, and the professional's take-back is supposed to be answered. The test should cover that whole step so a missing reply or a missing restart prompt makes it fail.

Today the last step of TheProfessionalSeesChatsAndFitsBothInstrumentsOverTheCall fires CommandRq with TakeBackBLEConnection through Send and pumps until every paired instrument reports IsDeviceConnected. That is fire-and-forget. If the app never answers the command, or never shows the restart prompt, the test still passes as soon as the link comes back. The doc comment also says the Bluetooth is given back "after the user restarts", which does not match the real order: the take-back happens first and then the user is asked to restart.

I'll send the command through the Command helper and assert it returns CommandStatusCode.OK, as the earlier steps do. Then I'll pump until the call shows a DialogViewModel whose title UITestID is RFUInstallationResumeLabelRestartHA. At that point the instruments should already be connected, so I assert that directly instead of pumping. Then I tap the dialog's single button and pump until no dialog is shown, so HangUp is not blocked by a leftover prompt. Keying on the UITestID rather than the text keeps the test independent of localisation.

Something else has to change with this. The instrument model only reports IsDeviceConnected through SetIsDeviceConnected, which probably stays silent when the value seems unchanged. A drop followed by a reconnect could then go unnoticed by whatever drives the prompt. So the model should raise the change on every state move.